The channel flags are named inconsistently across the file routines. This reader reports available channels under one set of names (UTC time, GPS heading, GPS lateral and longitudinal acceleration, event 1 time, GPS vertical velocity, speed accuracy estimate). The writers and sample builders check for a different set of names for what are meant to be the same channels. That makes it hard to be sure a channel the reader reports is the one the writers and the column-exclusion masks act on. Every part of the file routines should use one canonical name per channel, so a channel detected on read is recognised everywhere else.

Today the reader walks the GPS group's channels and matches lower-cased names such as "utc time", "heading", "lat accel g", "trigger event time", "vertical velocity" and "velocity quality". For each match it records the column index and ORs a flag into details.AvailableChannels. It also sets the time flag up front, because a comment says UtcTime is always flagged as available even when the group has no time channel. The flags it uses are UtcTime, GpsHeading, GpsLateralAcceleration, GpsLongitudinalAcceleration, Event1Time, GpsVerticalVelocity and SpeedAccuracyEstimate. Meanwhile the data-file writer already builds its ignoreMask from Satellites, UtcTime, Latitude, Longitude, Speed and Heading. That means it is speaking a different vocabulary for heading than this reader. Several other files use yet more variants for the same channels, such as GPSSatellites, WAVFile, BrakeTriggerTime, DifferentialGps, LatitudeMinutes and SpeedKilometresPerHour.

The risk comes from VBoxChannel being a flags enum that is tested both by equality and by bitwise overlap. If two spellings of a channel carry different bit values, a flag set on read will not match the one the writer looks for. If they are aliases with the same value, the code still works but reads as if it handles distinct channels. In both cases the fix is the same: pick one name per channel and use it everywhere. Here that means Time, Heading, LatAccelerationG, LongAccelerationG, TriggerTimeSec, VerticalVelocity and SpeedQuality. Heading is already the name the writer's mask uses, so I align the reader to it rather than the other way round.

I am not adding a mapping layer or translating between names at the boundary. That would keep both vocabularies alive and only move the mismatch somewhere else. I am also leaving the unit multipliers (GetAccelMultiplier, GetSpeedMultiplier) and the string case labels untouched. The matching keys are what identify columns in real files, and changing them would alter which columns are recognised. One case label contains an odd run of backticks between "imu" and "kalman filter status". Its purpose is unclear, and I am not touching it as part of this rename.

This cannot stop at the reader. The sample builder, the CSV/column header writer and the data-file writer all need the same treatment: UtcTime becomes Time, GPSSatellites becomes GpsSatellites, WAVFile and WavFile become WavFileIndex, DifferentialGps becomes Dgps, and so on. The ignoreMask constants must also use Time, or time would be written twice. Once every reference uses the canonical names, the old members can probably be retired from the enum. Whether anything outside these routines, such as localisation lookups keyed by LocalisedString, still uses the old names needs a look.

A test should load a group that contains each recognised key and assert that AvailableChannels carries exactly the canonical flag the writers test for. It should also check that a group with no time channel still reports Time. Another check should confirm that the text writers emit time once, in its fixed position, and do not emit it again from the masked loop.